The tutorial code asks the device manager which platform it runs on, but today the manager has no instance, always returns nothing for a device, and reports the platform as an untyped object. Tutorial screens need a real, typed platform answer for the local device (index 0) so they can choose platform-specific pages.

Right now DeviceManager.Instance is a settable static that nothing fills in, so it starts out null. GetDeviceManager returns default, which is null, for any index. DevicePlatform is typed as object. Any caller that follows the chain Instance, then GetDeviceManager(0), then DevicePlatform either throws or gets back something it has to cast blindly. The tutorial code, probably PitchingTutorial, needs that chain to work. I'll make Instance a get-only singleton that is created eagerly, and type DevicePlatform as Device.Platform from Ixtarex.Engine.

GetDeviceManager will hand out per-index entries from a list and grow the list up to the requested index when needed. That way any index, including 0, returns a stable object that callers can read and set, instead of null. A negative index would still fail when the list is read, and I'm leaving that alone. Tests should check three things: Instance is not null and is the same object each time; asking for the same index twice returns the same result; and a freshly created entry holds the enum's default platform.